The hero refactor screen reads its client-side numbers (fragment and diamond cost, reset cost, the level that unlocks refactoring, the draw item id) through names like ConstForClient_DiamondConst and ConstForClient_ResetConst. These names don't say which feature they belong to. Other screens reach the same const table through other holders, such as enum casts and the mothership Const. I want one consistently named set of client constants, with each name saying which feature and which value it is, so a reader can tell which row a check uses. Behaviour on screen should otherwise stay as it is.

Today HeroRefactorView fetches its client-side numbers with GameTools.GetConstForClientValue and a ConstNameDefine field. It does this in several places: when it fills labCostSuiPianNum and labCostDiamondNum, in the reset confirm panel text (code 3190), in the level gate before "refactoringBtn" (tip 3110), in the out-of-attempts tip, in the diamond check before sending the request, in ShowSoulDrawTips for the item id, and again in ResetCallBackYes. The names are generic, like DiamondConst, ResetConst and SoulFragConst. Two of them are both diamond costs (the refactor cost and the reset cost), and only the surrounding code tells them apart. That invites using the wrong one.

The same problem shows up elsewhere. The battle auto-play code reads its unlock level through a cast of Const_For_Client.AUTO_PLAY_LEVEL in ShowOrHideTips, but through Const.MOTHERSHIP_AUTO and configConstPool in SwitchBtnClick. A reader can't tell these refer to the same gate. So the fix is a single holder of client constants whose names state the feature and the quantity. Examples are SOUL_REFACTOR_COST_FRAGMENT, SOUL_REFACTOR_COST_DIAMOND, RESET_HERO_REFACTOR_COST_DIAMOND, SOUL_REFACTOR_LEVEL, SOUL_REFACTOR_DRAW_ITEM_ID and BATTLE_AUTO_OPEN_LEVEL. Every call site in this view switches to them.

I'm not keeping ConstNameDefine and just renaming its fields. Those fields live alongside unrelated names, and the battle module would still reach the table through casts. One holder passed straight to GetConstForClientValue and GetCfgConstVo removes the casts and gives a single place to look up ids. While other files are being touched, I'll also drop the fully qualified namespace prefixes on GameTools and PANEL_ID, since those references resolve without them.

The main risk is that each new name must map to the same table id the old one did. Otherwise a cost label, the diamond gate or the reset check quietly reads a different row. The two diamond costs matter most. The refactor path, meaning the label and the check before sending, uses the refactor cost. The reset confirm text and ResetCallBackYes use the reset cost, and those two must stay on the same constant. That way the number in the dialog is the number checked on confirm. The out-of-attempts tip multiplies cfgRefactoringAttribute.id by a constant formerly called WhetherReset. I need to look at which entry that really is before settling its new name, because nothing else in this file shows what it means. The level gate compares cacheSoul.level with a strict less-than, and the tip shows that same constant, so both must keep reading one name.

Other things still need a look. Any remaining references to ConstNameDefine, Const_For_Client and Const.MOTHERSHIP_AUTO in files I haven't opened have to move over as well, or the old holders stay in use. I also need to check that GetConstForClientValue and GetCfgConstVo accept the new constants without casts. The existing tests call GetConstForClientValue with plain ints, so the new constants probably need to be int-valued.

Tests should pin down the lookup itself against the loaded tables. That means a known id returns its configured value, for example id 14 gives 2003, and an unknown id such as 999 gives -1. It would also help to assert that each newly named constant resolves to an existing row, so a wrong id is caught at test time rather than on screen.